In the card extension viewer, when there is no unlocked alternative card, or the current card can't use one, the "use alternative" toggle is greyed out but still shows as checked. That tells the player an alternative is in use when it isn't. A disabled toggle should show as unchecked.

There are two places where ToggleUseAlternative is made non-interactable and forced on. The first is the branch where indexCard is empty: there CardRenderer shows ClassicBack. The second is the else branch further down, where the toggle is also locked. In both, the control is disabled yet reads as selected. Nothing can be chosen there, so the checked state is wrong. The classic back is what's actually displayed, and the toggle should agree with that by sitting off. I'm keeping the interactable = false lines and only flipping isOn to false in both spots, so the two branches stay consistent.

One thing I still need to check is whether anything listens to the toggle's onValueChanged. If so, setting isOn fires it, and the handler might save a preference or swap the texture. Going from true to false could then write "not using alternative", which is probably the intended meaning, but I'll confirm it doesn't overwrite a saved choice the player made earlier. A test should enable the viewer with no cards and check that the toggle is both non-interactable and off. It should do the same for the second locked branch.